The test for logistics-storer waves checks that the pick lines carry the storer, the expected storer code and the material code. It does not check that the storer who made the wave can pick it by SKU. That path should be pinned so a regression there shows up.

The test makes a wave for storer LS1 and reads the joined pick and out detail rows to confirm the first holds LS1, L-01 and LMAT1. It then checks the ship master's WmsStatus and the source bill listing. Nothing exercises the storer's own pick-by-SKU query, StorerPickBySku, against that wave. I want one assertion that calls it with company W1, the wave number and personnel LP1, with the other arguments left empty. Its list should hold exactly one material code, LMAT1. Probably LP1 is the storer's picker set up in the fixtures, but that still needs a look.

The assertion belongs right after the pick-detail check, while the wave is fresh and before anything later could change it. The test's existing Table and Row helpers are enough, so no new plumbing is needed. Pinning the single-element array also catches any extra or wrong SKU rows leaking in from other storers.